The proto converter code fills a null list field on the target with a fresh empty list, which is correct. But every such else-branch first declares a throwaway local (tmp_daysID, tmp_takeGold, targetList, emptyList and the like) and only then assigns it to the field. Across many generated and hand-written converters this adds noise, and the local names don't even follow one pattern. I'd like these fallbacks simplified so the empty list is assigned directly. Behaviour must stay exactly the same: a null source list still produces a non-null, empty, freshly created list on the target.

Today each fillInto method, such as PlayerCornucopiaBodyDtoConverter_fillInto or PlayerCornucopiaDtoConverter_fillInto, checks whether a source list is non-null. If it is, the method copies the elements into the target. If not, it goes to an else-branch that creates a new List of the right element type, stores it in a local, and assigns that local to the target field. The local is never read again. It exists only to be assigned once. The comments in some of these branches state the intent plainly: readers of the target never need a null check on daysID, days, takeGold, bodyDto and so on.

Nothing is broken here. The cost is two lines per fallback where one will do, plus inconsistent naming. In this file the locals are tmp_<field>. Elsewhere they are targetList, tmp, emptyList or emptyDeleteList. Some of the other converters even reuse the name targetList in sibling else-blocks, which is legal only because each block has its own scope. That kind of thing makes the code harder to skim and invites copy-paste confusion.

I'll assign the new list straight to the field, for example target.daysID = new List<int>() or target.bodyDto = new List<...PlayerCornucopiaBodyDto>(). One other option would be a shared helper that returns an empty list of T. Another would be a single cached empty instance. I'm rejecting both. A cached instance would make many targets share one mutable list, so one consumer adding an element would change every other target. That breaks the current contract that each target owns its own list. A helper adds a name and an indirection just to replace a constructor call, and it still has to allocate fresh each time. So the direct constructor call is the smallest change that keeps behaviour identical. I'm also keeping the explicit element type in each expression, matching the field types already used: int, float, long, the DTO types, and the System.Int32 or global::-qualified forms in the other converters.

Edge cases are few because the semantics don't change. A null source list still yields a new empty list. A non-null source list still goes through the copy branch, which I'm not touching. Ordering inside each method is preserved. In the NewGuy converter, the comment notes that expireAt is copied after the lists, so a failure on a null list element leaves the previous expireAt in place. That ordering, and the failure mode it describes, stay exactly as they are. I'm not reordering anything here. The existing comments above the fallbacks remain accurate, so they stay.

The same pattern appears in many converter files, in both the tab-indented generated style and the brace-on-same-line style. All of them should be updated together so the codebase ends up with one idiom. If these files come from a generator template, the template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

For tests, a converter test should pin down two things. First, when a source list field is null, the target field is non-null and has a count of zero. Second, two targets filled from null sources do not share the same list instance, so adding to one leaves the other empty. A round-trip with a populated list should also confirm the element copies still match the source.